When one message in a PST or other container has a header that can't be read, walking the folder throws and the rest of the file is lost. Instead, that message should still be passed on with its link (source file, entry id, format). The usual item read can then report it as a read error, and the walk continues with the next message.

Right now ReadNextHeader advances _next and passes the result of _container.ReadHeaderAsItem for that entry straight to _ExtractHeader. If either call throws, the exception leaves the reader and ends the caller's loop. The per-message error reporting in the read path (IsReadItemError, ReadItemException on the event args) never gets a chance to run. I don't want to skip the entry silently or return null, because null already means "end of folder". So I'll catch the failure and return a minimal MailHeader built with _dateFormat. It will carry SourcePath = _path, the entry id, and SourceFormat. The format comes from Helper.GetFileTypeByExtension when Helper.IsMailContainer(_path) is true, and is MBOX otherwise. The caller's ReadItem on that header should then fail the same way and be reported. I capture entryId before the try, so _next has already moved past it and the walk can't loop. I also need using System for Exception.

A test should use a container whose middle entry is damaged. It should check that reading reports false, true, false for read errors. The failed entry should have no MailItem and should carry an exception. Its header should keep the right EntryId. The whole file should still count as read.